A disciple can end up standing on a cell nobody can walk, such as deep water that a straight-line stroll carried them across. Once there, they never get off it, because no path can start from that cell. They should walk straight to the nearest walkable cell, and a test should cover this.

When a disciple stands on an unwalkable cell, the stand-still check hands out a job that walks them to the nearest walkable cell. That job builds its goto with the default ToilGoto.GotoGrid(target), and pathfinding from an unwalkable start probably never finds a route, so the disciple stays stuck. In the job that builds this toil, I pass g_emPathEndMode.Immediately when the target is not the worker's own key, so the walk heads directly for the cell. When the target equals Worker.Key, I keep OnPos, because a move to the current cell still needs to resolve normally. I also switch the position-to-key conversion in the move code to world.Position2GridKey. The probable reason is that the key derived while walking has to match the world's grid, but I still need to check that Postion2Key and Position2GridKey really differ.

For the test, I pick an active disciple who is not in a building. I search within 60 of their home key for a cell that is unwalkable and has no building and no plant on it, teleport the disciple there with SetPostion, and run up to 300 ticks. The test then asserts that the disciple's cell is walkable. A finally block restores the disciple's original position so other tests are unaffected.